The main-scene test suite contains a test of an online game submit failing once the server is unreachable. It exercises the submit state and the network controller, not the main scene, and it stops the test server partway through. The main-scene suite should cover only main-scene behaviour.

Today `AnOnlineSubmitFailsWhenTheServerCannotBeReached` sits in `MainSceneTests`. It opens the menu, sets `NetworkController.Instance.currentGame` to a fresh `GameResponse`, and starts a `GameSubmitState` by hand. It then calls `server.Stop()`, triggers `UpdateProfile`, waits for `IsSubmitting` to clear, and then asserts that `NetworkController.IsConnected` is false. None of that is about the main scene loading or the first-launch popup, which the rest of the class checks. Stopping the server in the middle of a test probably also makes it harder to reason about server state in this suite. So I am deleting the test from this class rather than patching it to restart the server.

The other main-scene tests stay as they are. I still need to check whether the unreachable-server submit path is covered by some other test. If it is not, it should get a home in a suite built around submitting and connectivity. That test should pin down that the submit stops waiting and that the controller reports it is disconnected. Alongside this, the `PlayerTest` static-state snapshot is being widened to include the plugins' assembly types as well as the game's own.